The day strip in the family section is built by its own local helpers, so it can drift from the day strip used elsewhere in the views. It should use the same day panel and day buttons, so the strip looks and behaves the same wherever it appears.

Right now the strip's ItemsControl gets its ItemsPanel from the method group СоздатьПанельПолоски. Each ДеньНаПолоске item is drawn by СоздатьДеньПолоски. I want both to come from the shared builders ПостроитьПанельДней and ПостроитьКнопкуДня. ПостроитьПанельДней probably returns a wider type than Panel, so it can't go straight into FuncTemplate<Panel?> as a method group. I'll wrap it in a lambda that casts to Panel. That cast fails at run time if the builder ever hands back something that isn't a Panel, so a test should check that the strip builds and shows its day buttons when Полоска has items. The Полоска and ЕстьПолоска bindings and the margin stay as they are.

The same pass touches the icon imports. Значки is now pulled in with using static, and the Значок alias now points at CybeRio.App.Views. Because of that, ПунктМеню's third parameter has to loosen from Enum to object. Its callers and the Tag handling behind the shared menu handler still need a look. The day-button code probably needs Avalonia.Input for its input handling.